When an administrator edits a user in the Security Center's Master User List and saves it (for example, changing the ADMIN user's mobile number), the save has to go through cleanly. The new value must land in PHX_SHARED.dbo.USERS, a matching audit line must be written to PHX_SHARED's own AUDIT_TRAIL, and the user must see no message box. We want this flow covered by a test in the schema-fit suite. Shared-database edits need to be auditable and error-free.

The schema-fit tests open a practice database and drive real forms, catching any message boxes with the AnswerNo helper. The Security Center's Master User List works on PHX_SHARED.dbo.USERS, which lives in a separate shared database. The audit entry for a user edit therefore belongs in PHX_SHARED's own AUDIT_TRAIL. The practice database's audit table is the wrong place for it. The risk is that the save path, or its audit write, resolves to the practice connection or to a schema that doesn't match. That would raise an error message or leave the audit row missing. Part of the fix probably sits in the Security Center save code, and I still need to check how the audit insert picks its database.

The test opens the form through MainWindow.ClickItem on cmdSecurityCenter and switches to lcgMasterUserList. It focuses the row whose QCODE is ADMIN by looping over viewMasterUsers instead of assuming a row index. It then clicks cmdEdit, sets txtMobile to a unique Code("555") value, and presses cmdOKUser. The marker is unique, so I can find the audit row by DESCRIPTION LIKE and not depend on timestamps.

The test must establish three things. No messages were raised. MOBILE now equals the new value. AUDIT_TRAIL holds an "E" action for TABLE_NAME 'USERS', RECORD_ID '1', whose description contains the value. Assuming ADMIN's record id is 1 is probably right for the test fixture, but it is worth confirming. The old mobile is captured first and put back in Finally so the shared database stays clean, and the answer timer is disposed there too.